The plfsrf surface viewer has several force-display bugs, and the existing tests barely cover anything beyond the panel's basic visibility. When cutting forces are shown on the edges, the markers for the second and third force components decide whether to appear by looking at the first component. The tool's moment about Y is drawn with a value that is not My. Partial surface updates during animation and cropping may refresh too little of each row. I want these displays to be correct, and I want tests that cover turning, facing, milling, flattening, cropping and animation playback so that these views stop breaking silently.

Edge forces are stored in ForcesList in blocks. Each block holds the edge point, followed by the end points of its three force components. Every component gets a marker only if its end point differs from the edge point by more than 0.01 in any coordinate. For the first component the check rightly compares offsets +3..+5 with +0..+2. The branches for the second and third components, both around line 310/422 and around line 681/746, reuse the same +3 offsets. As a result, each component's marker follows the first component's length instead of its own. The fix is to compare the second component at +6 and the third at +9.

The tool moment has a similar slip. When moments are shown on the tool, the Y line ends at by plus ForcesList(iListe + 1 + 6). In the tool block, forces sit at +0..+2 and moments at +3..+5, so My is at iListe + 1 + 3. The current index reads something else entirely. I could restructure the force parsing into named fields, but that would touch many drawing paths at once. Correcting the offsets keeps the change narrow and keeps the behaviour reviewable.

In the partial VBO updates, both the row-selective refresh and the animation-frame transfer compute each row's start and length from plfsrf_Y_TH.Length − 1 (written as UBound(plfsrf_Y_TH) in the animation-frame transfer), times 4. From how the copy is set up, it looks like a row of the vertex array probably holds plfsrf_Y_TH.Length * 4 entries. If so, the current numbers shift the start of every row after the first and drop that row's last entries. I'll switch both places to Length * 4. I still need to confirm that this matches how the vertex array is built.

The fixture needs to grow to exercise all of this. I'll rename TurnFrames, TurnCut and TurnForces to Frames, Cut and Forces, because milling will share the same frames. WriteMilling will take a bForces flag instead of the colour exponent and append frames when the flag is set. The forces will change as well. In frame 0 the first edge component will be (0, 0, 0) while the second and third stay nonzero, and the moments will vary with f. With that data, a wrong offset in any component check gives a visibly different marker count.

The tests will pin down the following behaviour:
- **Turned file:** it opens on the last frame ("2 / 2"), with rows 1 to 3 cut. The overview menu entry switches off the animation panel. The half-cut view reduces 3 × 12 quads to 3 × 5, and the no-cut view restores them.
- **Flatten:** the turned surface reopens as milling. X becomes the arc length at radius 20 after a 165° shift, and the second click restores Aussendrehen.
- **Cropping:** dragging from the picture box's corner to its centre leaves 3 × 1 quads starting at y = 20. The full and cut buttons toggle between the two states.
- **Facing:** the file opens with outer diameter 80, the ruler z is zero, and the second cut leaves 3 × 7 quads.
- **Playback:** the first-frame and play buttons, plus timer ticks, step the frame label and the time label. They move the tool outline and the force base to x = 20, and scale the radius deviation by 5. The animation stops after the last frame and releases the play button.

For the markers, frame 0 of the turning file should give 0, 3 and 3 points for the three components. For the forced milling file, the frame-0 counts are 3, 6 and 6, and in the last frame the My line should end at −0.002 + 2.6. Because the counts depend on the frame data, the edge-marker test will make sure the menu option is enabled before it checks anything.